Two party-screen paths in the town have no test coverage.

The first is the character list after training promotes a chara that sits at its level cap. That chara's row reads the experience for the next level, and nothing checks that the list still builds or shows the right name and level.

The second is a revive treatment that fails. A chara burnt to ash in a dungeon and given the plain treatment can fail the roll. When it does, the chara should be marked lost and the lost dialog should open with its bury/revive menu.

Both paths should be pinned by tests that run deterministically.

Today the promotion test stops at the training result. It checks the return code, the rarity going up by one and the gold taken. It never opens the party screen, and that screen is where a promoted chara at the old cap is displayed. The row's level label and experience gauge read the next level's experience, so a chara exactly at the cap is the case most likely to go wrong. The test also depends on whatever the scout draws. Promotion needs a rarity that can still go up, so I want to fix UnityEngine.Random.seed before the draw to get a known first chara, probably a rarity-R fighter. Then I reopen the party screen, show the figure list in its normal mode, and read the first two slots' name and level labels. The first should read the promoted chara's name, then "Lv." with the cap, then the new rarity's m_levelCap. The second should at least start with the other chara's name and "Lv.".

The current PartyScreen helper builds the screen itself. It hangs every panel directly under the 2D camera, then adds cityUIPartySelect, cityUIPartyEdit, cityUIPartyFigureSelect, the status and cmnInitFaces in cityMain's order. This is enough for edit and list tests. The treatment flow is different: it runs through the town's state switch, cityMain.SetState to PARTY, which probably builds the town_party panels from its prefabs under Resources' "Prefab/" rather than looking at the camera. So the helper needs a mode that places each town_party child on the matching prefab instead. Children of a figure_ panel go on that panel's own prefab. Everything else under town_party goes on "Prefab/town_party". Anything outside town_party stays on the camera. In that mode it also has to add the cure panel's children (the recovery button, the revive menu dialog with its totals, button and ailment marks, the success-count dialog) and the lost_menu prefab's buttons. Then it switches state and returns early instead of adding components by hand.

I prefer parameterising the existing helper over writing a second builder. The panel lists and the slot loops are the same in both modes; only where each path is placed changes. To keep that true, I'll collapse the two slot child lists into one shared list and add Label_lv_chr00 to it, since the promotion check reads that label in the list slots. The figure_select panel also gains children the state path will likely touch: page_select_win, btn_cur, focus_00, the five buttons, and UIPopupList on the pull-downs.

The new failure test draws one chara and sets the ASH bit in both the local chara's state_flag and the user data's potential status. It marks the party and treatment tutorials as seen so they don't interrupt. It boots the town with the result prefabs cmnInitFaces.InitParty needs, then opens the screen through the state path. From there it clicks the recovery button, the ash chara's slot and the plain treatment. The seed goes in only after those clicks, just before pressing the dialog's yes, because the frames in between may consume random draws. I'm using 2 on the expectation that it fails the 40 % roll; that needs confirming when the test first runs.

Afterwards I pump frames, up to 1200, until cmnUILostDialog exists and reports open. The assertions are that the EXTINCT bit is set on the chara, that the dialog opened, and that dialog_lost_b is the active half. That half is the lost chara's menu rather than the confirm.

One limit: the list check builds slot names as "figure_slot0" plus the index, which holds only for single digits. That is fine for two slots.